When a database restore fails partway, for example because the backup file holds a different database, the catalog stays stuck in single-user mode and nobody can connect to it afterwards. A failed restore should still leave the catalog in multi-user mode, so that the error surfaces cleanly and the database stays usable.

The restore routine builds a list of SqlCommands. The last one is "ALTER DATABASE ... SET MULTI_USER", and the list runs in order in a plain foreach. If any earlier command throws, likely the RESTORE itself, the loop stops before the multi-user command runs. The database is left in single-user mode, which probably an earlier command in the same list sets. My plan is to run every command except the last inside a try, and run the last one in a finally. Since the multi-user command is always appended last, I can rely on that position and avoid reordering or duplicating command text. One catch: if SET MULTI_USER itself throws inside the finally, it replaces the original restore exception. I accept that for now.

The test creates a second catalog and backs it up to the default backup path of the catalog under test. It then expects InvalidOperationException from RestoreDatabase on that file. It also opens a fresh connection to prove the catalog is reachable again. The extra catalog is dropped in a finally so it does not leak. Whether that exception type is what the helper actually surfaces still needs a look.